The transfer utility assumes Windows backslash paths. On systems where the path separator is '/', the folder-containment check never matches. Relative paths taken from locally listed default files also keep '/' where the server's manifest uses '\'. Both should behave the same regardless of platform separator.

Right now `IsUnderFolder` trims only '\\' from the full base path and appends a hard-coded "\\" before a case-insensitive `StartsWith`. On a system whose separator is '/', `Path.GetFullPath(candidate)` yields '/'-separated paths, so the root ending in '\\' never prefixes anything. The check then probably rejects every legitimate file. I'll trim both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` and append `DirectorySeparatorChar`. That keeps the trailing-separator guard, so "dirX" still isn't treated as inside "dir", and on Windows it behaves exactly as before.

In the `default_files_to_load` loop, `temp` is `s` with the `sz_local_manifest_dir` prefix removed. Those relative names are compared against or combined with manifest entries that use '\\'. So I'll normalize `DirectorySeparatorChar` to '\\' there rather than converting the manifest side, which keeps the server format as the canonical form. On Windows the replace is a no-op. Tests should cover a '/'-separated base and candidate, a sibling folder with a shared prefix, and a nested default file yielding a backslash-joined relative name.